The locked-card info popup names the unlock city through the client data namespace and its arena lookup method. The other menu code now reads arena names straight from the arena table, so this popup should do the same and lose that namespace dependency.

Right now LockedCrewInfoPopup imports Clash.ClientLogic.Data only to call ArenaUtil.GetArena(card.data.city).name. That name fills the {0} slot of the LOCKED_CARD_INFO_POPUP_UNLOCK_DESCRIPTION text. Other code already reads ArenaUtil.Arenas[safe.city].name directly, for example SafeBase's unlock popup, and Startup fills the table through ArenaUtil.ParseArenaTable. So the popup should index the same table and drop the using. Keeping GetArena would keep a second access path alive, and probably the namespace with it.

Indexing Arenas assumes card.data.city is a valid key or index and that the table has been parsed before the popup opens. Startup parses it before the menu loads, so that should hold. Whether Arenas is a list or a dictionary, and how an out-of-range city behaves, still needs a look. I also need to check that nothing else in this file uses that namespace. A test should open the popup for a locked card and confirm the unlock text shows that city's arena name.